The installed version "0.6.16" is typed out by hand in many places. The update dialog shows it and compares offered releases against it. The update preparer checks against it, the update-ready marker records it, and the help window title shows it. Every release means hunting down each copy, and one missed copy makes the app report the wrong version or misjudge whether an update is newer. The version should be defined once, and every one of these places should follow it.

Today the update dialog hardcodes "0.6.16" in three places. It appears in the "Installierte Version" label, in the `NewerThan` comparison that decides whether `install` is enabled, and in the "no newer version" text. The update code repeats the same literal. It is in `Prepare`, where a comment says ConfirmStartup reports the same string, and in the `UpdateReady` marker's `Version`. The main window's help title repeats it too. Nothing ties these together. If one copy is bumped and another is not, the dialog might offer an update that `Prepare` then rejects as not newer. Or the marker could record a version that differs from what the running build displays. A comment is not a guard against that.

I'll route every occurrence through a single `AppInfo.Version` string and use it for both display and comparison. That way the label, the comparison and the fallback text cannot disagree. The null-release path keeps its behaviour: `release != null && ...` still short-circuits, so a failed check leaves install disabled. ConfirmStartup probably has its own copy, and it still needs a look so it reports the same value. So do other files I haven't changed yet, since a grep for "0.6.16" should come back empty afterwards. A test should confirm three things: the dialog text contains `AppInfo.Version`, a release equal to `AppInfo.Version` is not treated as newer and leaves install disabled, and `Prepare` rejects an envelope whose version equals the running one. While touching the main window, I'll also replace the magic 27 with `Keys.Escape`.